The example program already drives a request through the Web API hook and runs a loopback listener. A test suite wants to reuse both, and today it cannot. The listener starter is private. The request path is hard-wired to ItemsController and to a configuration that Main builds. It also prints the response instead of handing it back. Tests need to start the listener themselves, and to send a GET for any URL to any ApiController through the same hook with a real HttpControllerContext. They then need the resulting task back, so they can assert on the response or on the exception thrown.

Right now Main builds an HttpConfiguration with the "api/{controller}/{id}" route and passes it to Send along with each URL. Send builds the request with the Host and X-User-Ticket headers. It resolves and cleans the route data and always creates a new ItemsController, with a descriptor hard-coded to "Items" and typeof(ItemsController). It then calls AspNetWebApi2Section.ExecuteAsync with the call-site token and MVID. It blocks on the task and writes the status and body to the console. StartListener is private. None of this can be called from outside, and the controller can't be swapped, so tests of the Web API section and the HTTP handler section have no way in.

I'll split Send. A public Execute(ApiController controller, string url) does the dispatch work and returns the Task<object> from ExecuteAsync without waiting on it. Because the task is returned as is, a test can await it and see the controller's own exception, for example an InvalidOperationException from a throwing action. It can also read the HttpResponseMessage directly. Send shrinks to calling Execute with a new ItemsController, casting the result and printing it, so the example's output stays the same. StartListener becomes public so a test class can start and stop its own listener for outbound-call tests.

Execute will build its own HttpConfiguration and route each time, so callers don't need to set up config, and Main drops its copy. I could have kept a shared config parameter, but nothing needs one: creating a fresh config per call is cheap and keeps calls independent. The descriptor must no longer be fixed to Items. I'll take the name from routeData.Values["controller"] and the type from controller.GetType(). That way a test controller such as an OrdersController gets a descriptor that matches the URL it was routed by. One edge case: GetRouteData can return null for a URL that doesn't match the route, and then RemoveOptionalRoutingParameters would fail. Callers are expected to pass "api/..." URLs, so I'll leave that alone. The controller name keeps whatever casing the URL has, which is fine since the descriptor only mirrors the route.

Tests should check three things. A request to a test controller produces one transaction with the action's database step nested under it. A 404 result marks the root as an error. A throwing action's exception reaches the caller unchanged and is recorded on the root. The example should still print the same lines for the two items URLs.